After a player finishes a match against the bot and returns to the lobby, starting an online match against a real opponent shows the wrong opponents panel. The panel should display the opponent's name and score, for example "Bob" with a score of 50, but it behaves as if the game were still a single-player bot match. This only happens when a bot match comes first. A fresh online match shows the panel correctly. Players should see their real opponent's details every time, whatever they played before.

When the room connects, the connection handler sets IsRoomConnected, clears IsOnConnecting, tells UIManager the room is connected, and then calls GameManager.PrepareMultiGame, ReadyMultiGame and UIManager.StartMultiGame. The panels that show the opponent's name and ranking read UpdateResult.Instance.IsSingle while the match is being prepared. A bot match sets IsSingle to true, and nothing on the way back to the lobby or into an online match sets it back. So the next online match is prepared as if it were single, and the panel shows the wrong content.

The fix belongs in the room-connected path: set UpdateResult.Instance.IsSingle to false right before PrepareMultiGame. That is the point where we know for certain the match is multiplayer, and it comes before anything reads the flag. I could instead reset the flag when a bot match ends or when Replay is clicked. But there are probably several exit routes from a bot match, and missing one would bring the bug back. Setting the flag where the multiplayer match begins covers all of them. I'll leave a short comment saying the panels read IsSingle during preparation, because otherwise the assignment looks unnecessary.

The test has to reproduce the whole sequence. I'll start a real GameServerProcess and, through its Login.aspx and SetResult.aspx endpoints, register player2 as "Bob" with a Score of 50. That way the panel has a real value to show instead of a default. Then I'll run a bot match for player1, kill the player three times with Die on the current block, wait for ButtonReplay, click it, and wait until the game is off and TextPleaseClick is visible. Only then does the second player process start. SecondPlayer currently hard-codes GAME_SERVER_URL to a closed port, so it needs an optional serverUrl parameter that falls back to the closed port. That keeps the existing callers unchanged and lets Bob talk to the same server.

One thing to watch is timing. Bob has to be at the lobby before both sides click ButtonMatch, so the test waits on bob.Shows for TextPleaseClick first. The final assertion uses Paced and requires both IsGameOn and the exact panel text "TextName: Bob\n  TextRanking: 50". Checking the name and the score together shows the panel ran its multiplayer setup. Checking IsGameOn as well makes sure we don't match text left over from an earlier state.

The test also sets PLAYER_ID in the environment and reads PLAY_GAMES_PORT back from it. It then calls host.Stop, and the server and the second player process are cleaned up by their using declarations.